Two problems in the payments grid. First, a receipt number still holding the "NNNNNN" placeholder is not reliably filtered out: depending on how the cell value was produced, the placeholder slips through and gets sent to the service combined with the date, as if it were a real receipt. Second, leaving the grid when it has no rows crashes with a null reference. Placeholders should never reach the service, and leaving an empty grid should do nothing special and not fail.

The receipt check casts the literal "NNNNNN" to object and compares it with the cell's Value using !=. That is reference equality, so it only matches when the cell holds the very same interned string instance. Values that come from data binding or user edits are separate string objects, so the test is effectively always true and the placeholder passes. The condition already tests the FormattedValue for emptiness, so the fix is to compare the text itself. sValorCelda, which the method probably already fills from this cell, is the natural thing to compare with string !=. I still need to look at how it is assigned: that it comes from this same cell, whether it is trimmed, and how null or DBNull are handled. A padded value such as "NNNNNN " would otherwise still get through.

In gridPagos_ProcesarAlSalirControl the ternary on RowCount suggests that an empty grid was meant to count as row 0. But CurrentRow is null when there are no rows, and its Index is read before that comparison means anything. I want a null check on CurrentRow placed before the index comparison, so an empty grid leaves focus alone instead of throwing. I keep the ternary as is. Both the summary comment and the inline comment are wrong now, so they get rewritten to match.

Tests should check four things. A row whose receipt is the placeholder, even as a freshly built string instance, is not sent. A real receipt is still sent as the eight-digit date followed by the six-digit number. Leaving an empty grid does not throw and does not move focus to cmdGrabarPagos. Leaving the last row of a non-empty grid still does move it.